The particle editor has no way to turn on gravity toward a point or to manage gravity points from the form. A test for this must see where the form's emitter draws, but the shared render helper only sees a small corner of the canvas.

DrawnTop in the emitter tests is private. It renders into a 100 by 100 bitmap and scans rows 0 to 99, returning the first row with a non-transparent pixel, or -1. The new form test uses the emitter set up by frmMain, with zero dimension, velocity and gravity. That emitter probably draws its particle around row 392, well outside that canvas, so the helper would return -1 and the test could not tell whether the particle moved. I'll enlarge the bitmap to 480 by 480. I'll take the loop bounds from bitmap.Width and bitmap.Height so the scan cannot drift from the canvas size again. I'll make the method internal so the form tests can call EmitterTests.DrawnTop rather than copying it.

The scan is still row-first. But pixels that used to be clipped at x of 100 or more could now make an earlier row count. The existing emitter tests probably draw inside the old area, but their expected rows still need a look. The form test should check that the top row is 392 with Gravity To Point off, and that it is above 392 once the box is checked.